When a child dish's add-on price is printed in brackets, a child whose whole quantity has been returned causes a divide-by-zero, so printing fails. Such a child should still print, showing the full add-on price, and partially returned children should keep their current per-unit figure.

In the bracketed add-on branch of the print engine, Value is set to CurrentOrderDish.DishPriceAdd divided by DishNum minus DishReturnCount. The comment already gives the example of 20 over 3 ordered with 1 returned, which gives 10, and it admits that a fully returned child divides by zero. When DishReturnCount equals DishNum, the denominator is zero. Depending on the numeric type, that either throws or yields a value that is meaningless on a receipt. I still need to check which types these fields are.

I'll compute the remaining count once into a local variable. When it is nonzero I divide as before, and when it is zero I fall back to the whole DishPriceAdd, then update the comment to match. I prefer that to printing 0 or skipping the value, because the operator still sees the add-on that was charged. A negative remainder, with more returned than ordered, still divides, so that case is left as it is. A test should check that 20 with 3 ordered and 1 returned gives 10, and that 20 with 3 ordered and 3 returned gives 20 without an error.